Previewing a colour in the garage repaints the shop's own car entry, so the colour stays on it after the preview ends. Also, when the garage opens, the top text does not show the current car's name. Previews should leave the shop untouched, and the header should be right from the start.

When a car is shown, GarageCarController instantiates the shop's CarBuyableItemView and clones the CarBuyableItem when it is the shop's own entry. The copy's carResources.bodyMaterial still points at the same Material object as the entry, though, so Preview paints that shared material. Cloning the item protects the data but not the material. My fix is to give the shown car its own new Material built from the entry's material right after instantiation, before Preview runs. I still need to check whether the body renderers read carResources.bodyMaterial or keep their own reference. If they keep their own, the copy has to reach them as well, or the visible paint and the tested field will disagree.

Separately, Start only calls RevertBack, so the top text keeps whatever it showed before. I'll also call GarageTopText.RevertView there.

A test should open the garage through its button and check that the label reads "Corvette". It should also check that the shown car's red channel is 0.9 once ColorRed is set, and that the shop entry's material is unchanged. The new Material formatting in GameHost's Describe should make mismatches readable.